Calling AddToTileMap on a tile map that already has content breaks the frames loaded earlier. They end up drawing with the wrong texture, or with none at all. Adding more JSON and texture data should extend the map and leave the existing frames rendering as they did.

Right now AddToTileMap starts by setting textures to a new, empty PhantomArrayList<PhantomTileMapTexture>. It then calls LoadFromJSON for each entry in jsonFileArray, passing the matching texture and the frameOffset. The frame lists are not cleared, so frames from an earlier load still hold texture indices into the old list. The new textures fill indices from 0 again. Those old indices now point at a newly loaded texture or run past the end of the list. That mismatch is the bug.

The simplest fix is to stop replacing the list, so LoadFromJSON appends after the existing textures and old indices stay valid. Clearing the frames as well would also make things consistent, but it would turn "add" into "replace", which the method name rules out. I still need to check that LoadFromJSON assigns each new frame's texture index from the list's current count and not from a counter that starts at 0. I also need to check that textures is initialised before the first call, because without this reset it could be null. A test should load two batches and confirm that frames from the first batch still resolve to their original textures.